The configuration-groups view model builds its placeholder values for "NoValue", empty strings and NaN doubles and floats from FENROBEXType enum members that no longer exist under those names. It also reaches them through a namespace-relative Data. prefix. The type enum now uses wire-style names, and other modules are moving to them, so this file needs to compile against the current enum. The skipping of placeholder component values and of NoValue must behave as it does today.

Right now, when the code gathers component values, it builds four sentinel FENROBEXValue instances: "NoValue" and an empty string typed as String, double.NaN typed as Double, and float.NaN typed as Float. Any component value equal to one of these, or a NoValue, is skipped. Later, when the tag-value list is rebuilt by looping over all values (not just those left after Except(usedValues)), a separate "NoValue" sentinel of type String is built as well. The enum members String, Double and Float are being renamed across the codebase. Nearby code is already moving from UInt32 to UINT4 and from FENROBEXBoolean to BOOL, so these references will stop compiling. The matching names are STRING, REAL8 and REAL4.

I'm only swapping the member names. The payload values and generic types stay exactly as they are. I'm also writing the namespace in full as FENROBEX.Data.Configurations.Enums instead of leaning on the relative Data. prefix. That relative lookup can bind to the wrong Data, because this namespace sits under FENROBEX.Client, and another module already uses the full FENROBEX.Data.Common.PQZStatus. I could add a using directive instead, but the full qualification keeps the edit local. One risk: sentinel equality probably compares the type tag along with the value. If so, REAL8 and REAL4 must be the same tags that incoming component values carry, or NaN entries would stop being filtered. That still needs a look. A test should check that NoValue, empty-string and NaN component values are still left out of the list.